Running a query that returns a data reader interferes with other database work that relies on the same connection: closing the reader also closes that connection. Separately, after a non-query command runs, its parameter objects stay tied to it and cannot be passed to another command. Both paths should leave connections and parameters reusable.

The reader method prepares its command on `conn` and calls `ExecuteReader(CommandBehavior.CloseConnection)`. When the caller closes the reader, that behavior closes `conn` as well. `conn` is probably shared with the other helpers, so they then fail or have to reopen it. Dropping `CloseConnection` would keep the shared connection open, but callers would then have nothing that closes the reader's connection. So I'll open a dedicated `OleDbConnection` from `connectionString` for each reader and keep `CloseConnection`. Closing the reader then releases only its own connection. I still need to check that `connectionString` is in scope there.

In the non-query path, `cmd.Parameters` is never cleared after `ExecuteNonQuery`. OleDb parameters can belong to only one collection at a time, so reusing the same parameter array in a later call probably throws. Clearing right after execution matches what the reader path already does. Tests should confirm that closing a reader leaves the shared connection usable, and that one parameter array works across two consecutive non-query calls.